Starting the verticals during app startup has no test around it. At that point the app should cache an all-account request that asks for both open and closed accounts. It should also cache whether the RIA banking customers feature is on, based on what the configuration service's feature-flag endpoint returns. Either step could break without anyone noticing: the request's status list could change, or the flag could stop being stored. Downstream account screens rely on both, so we want an automated check that pins the behavior down.

This is test-only work. The test file already builds the container with AppContainer.Create, stands in fakes with Recorder.Of, and uses a local HTTP server from the Jxchange test helpers. I believe LoadVerticals on IVerticalsHelpers builds an AllAccountRequest and puts it in the cache under AppStrings.KeyAllAccountRequest. It also fetches feature flags and stores the RIA banking flag under AppStrings.IsRIABankingCustomersFeatureFlagEnabled. I still need to confirm both against the helper. The call does not return a task, so the work probably runs fire-and-forget and the test cannot simply await it.

My plan is to serve only the featureflags path. It returns a payload with one entry whose FeatureFlagKey is AppStrings.RIABankingCustomersFeatureFlagKey and whose HomeVisibilityFlag and FeatureFlagState are both true; every other path returns 404. I point UdbEnvironment.AuthEnv at the server. I register recorders for ITalvoNix and IUdbManagerService so nothing real gets called. I clear the cache key first so an earlier run cannot satisfy the test.

Because the work is not awaitable, I poll the cache up to 100 times with a 50 ms delay between tries and stop as soon as the request shows up. That is bounded, and it beats a single fixed sleep. If the request never appears, request stays null and reading its Status throws, so the test still fails, just less clearly. The test should assert that Status is exactly Open then Closed, order included, and that the cached RIA flag reads true. One edge case: the flag may be written after the request. If so, the flag assertion could race. I need to check the write order in the helper or add a separate poll for the flag. The test also needs a using for the constants namespace.